The hero's attack box in battle should show physical attack, spell attack, armour and spell block exactly as the combat server's attribute notices report them. An unrelated attribute, such as crit chance, should leave the box alone. Nothing in the out-of-battle test suite covers this today, so a regression in how those notices reach the box, or in which label shows which value, would go unnoticed. We need a test that fixes this contract in place.

The flow runs from a server attribute notice to the hero's data and then to the attack box. `CombatStrategy.Handle` with `CombatNotify.ActorAttribute` takes a JSON body with `actor`, `key` and `value`, and probably writes the value into the matching `DynamicCharactor` registered in `DynamicCharactorMgr`. `BattleAttackInfo.InitInfo` then reads the hero's current values into the labels held by `XDataBattleAttackInfo`. I have not confirmed how each step does this internally, so the test should drive only these public entry points and check the visible label text. Setting the data directly would skip the part of the flow I actually care about.

I register a hero with actor id 21. Then I send five notices: `HERO_CURR_AD`, `HERO_CURR_AP`, `HERO_CURR_ARMOR`, `HERO_CURR_SPELL_BLOCK` and `HERO_CURR_CRI_PRO`, with values 100 to 104 in that order. Each key gets its own value, so a label wired to the wrong attribute shows up as a wrong number. Crit chance (104) is the control case. If that value lands in any of the four labels, the assertions fail. I build the UI object inactive, attach `XDataBattleAttackInfo` with its four labels, and add `BattleAttackInfo` before activating it. That way any setup that runs on activation already finds its data component wired. The labels come from the fixture's existing `Label` helper, which still needs a check that it returns a usable label.

No production code has to change for this. The test checks that the four labels read "100", "101", "102" and "103". The fixture's `Dispose` should probably clear the hero from the manager so it doesn't leak into other tests, and that still needs a look.